CharacterInputReader currently supports two ways of getting its Move, Look and Jump actions. If the common input is a CommonInputReader, it shares that reader's actions. For any other ICommonInput, it builds a private copy of the actions and enables or disables it itself when the mode changes. Nothing in the project needs that second path. It duplicates the mode handling and is not tested. Remove it, so the character input always reads from the shared CommonInputReader actions, as the scene bootstraps already assume.

Right now the constructor checks whether commonInput is a CommonInputReader. If it is, _global comes from reader.Actions.Global. If it isn't, the reader creates its own CommonInputActions in _ownActions and takes its Global map. In that second case, Initialize also subscribes UpdateMode to ModeChanged. UpdateMode calls _global.Enable() when CanRead is true and Disable() otherwise. Dispose then unsubscribes, disables and disposes _ownActions. So there are two owners of the enable/disable logic for the Global map. The main one is CommonInputReader, which enables it only in Gameplay mode. The other is this class, for a case the bootstraps probably never produce.

I'd rather state the dependency plainly than keep a fallback that quietly acts differently. The constructor will cast directly to CommonInputReader. Any other ICommonInput then fails at construction with an InvalidCastException instead of quietly running its own actions. The null check with ArgumentNullException stays first, so null still gets the clearer error. With _ownActions gone, UpdateMode, the ModeChanged subscription and the extra disposal all go too. Initialize keeps just the Jump subscription, and Dispose only removes it if _initialized is set. The class summary has to change as well: it should say the common input must be a CommonInputReader, not that another implementation gets its own copy.

I still need to check whether any tests or fakes pass a stub ICommonInput into CharacterInputReader. Those would now break when the object is built. Tests should cover three things: building it from a CommonInputReader reads from that reader's Global actions; a null argument still throws ArgumentNullException; and Dispose after Initialize unhooks Jump so JumpPressed no longer fires.